Two bugs in the game need fixing. First, a plate flashes with the wrong material after its mesh and material are swapped, such as when the plate changes in the menu. Second, a sandwich set with no side item or drink breaks the ending sequence, so the game never reaches the completed game-over state. Both should work, and tests should cover them.

PlateScript caches `plateMat` and `originColor` for its flash effect. When a plate switches to a different `MatMeshPair`, the renderer gets a new material, but the cached fields still point at the old one. `MakeFlash` then changes a material that is no longer being drawn, so nothing visible flashes. The fix is to re-read the renderer's material and its original colour right after the swap. I prefer that to looking the material up on every flash, because it keeps the cache in one place. The test creates several menu plates, takes the last active one, flashes it, waits briefly, and checks that the rendered colour has changed.

In SandwichSet, the ending code assumes that side items and a drink exist. `preservedSI` is null until `AddPreservedSI` runs. `FixDrink` and the pour-back step both dereference `drinkForEnd` without a check. So I will initialise `preservedSI` to an empty array, call `AddPreservedSI` only when `sideItemPrefab` is set, and null-check the drink. The new test clears both prefabs, plays through, and asserts that the state ends as GameOverComplete.